Two test classes each carry their own private helper that binds a Buchungsverarbeiter to an open transaction and books through it the way the larger program does. One takes a whole list of bookings, the other a single distribution booking plus an option to roll back. The copies have already drifted apart, and any new test of in-process booking would have to copy the pattern a third time. The tests need one shared way to book like the larger program does, with an optional rollback, so the behaviour is written down once and every test exercises it the same way.

In this test class, _BucheGebunden creates a FehlerObjekt and opens a DbSession transaction through FuehreInTransaktionAus. Inside it, it initialises the given processor with the dbZugriff, calls Buche with the bookings and that error object, and returns an empty FehlerObjekt, so the transaction commits whatever the bookings reported. Afterwards it hands back the collected errors. The distribution tests keep a near copy. That copy builds its own processor, wraps a single BuchungVerteilung in a list, and returns a non-empty FehlerObjekt("Abbruch des Aufrufers") when asked to roll back. Its doc comment even points to another test file as the model, so the pattern is already spread across files and could change in one place and not the other.

I am moving the helper onto the static Dienste class as BucheGebunden. It takes the processor and the list of bookings, so this class can keep passing its own Buchungsverarbeiter. It also takes an optional zurueckrollen flag that defaults to false, so this class needs no change beyond the call site. I considered giving the distribution file a single-booking overload. I decided against it: its callers can build the processor and wrap the booking in a list themselves, and one signature keeps the helper small. Dienste needs usings for the data access, the bookings namespace and GlobaleDefinitionen.

The important point is that commit-by-default still holds. The inner callback returns an empty error object unless rollback is asked for, and the caller gets the processor's own errors, not the transaction's result. The existing tests already pin this down. The mixed-booking test expects the bookings to land together. The failing-booking test expects one failure not to stop the others. The rollback test for distributions expects no journal rows and no labels. All of them should pass unchanged through the shared helper.